Once a call to the claims service or the basic service faults, the client stays unusable. Every later call tries to open that same faulted client and fails, even after the remote service is healthy again, so the only fix is to restart the process. A fault should only break the call that hit it. The next call should recover by itself and reach the service with the same endpoint and credentials, the same way it already does after a client has been closed normally.

Today OpenIOBSClient and OpenBasicClient only rebuild their client when its State is Closed. In that case they build a new IcelandicOnlineBankingClaimsSoapClient or TorrivexBasicServiceClient with myBinding, the old endpoint address and the copied user name and password. The finally block after a call closes the client only when it is Opened. When a call faults, the client stays Faulted, no replacement is ever made, and the next call tries to open the faulted instance. WCF does not allow that, so every call after that fails the same way. The existing comment on the finally block even describes this: later calls attempt Open on the same faulted instance.

The fix belongs in the open helpers, because they already handle "this client can't be reused". I'm widening the check to Closed or Faulted. I'm not touching the finally block. Calling Close on a faulted client throws, so the right move for a faulted channel is Abort. I'll call Abort on the old client before building the new one. On a Closed client Abort does nothing, and on a Faulted one it releases the channel cleanly, so one path covers both states. The endpoint address and credentials are still read from closedClient after Abort. That should be fine, since Abort tears down the channel but probably leaves the ChannelFactory's Credentials and the Endpoint description readable. I should check that against the WCF behaviour.

The doc comment and the finally comment need updating to match. The other states (Created, Opened, Opening, Closing) take the existing path unchanged. Tests should check three things for both clients: after a call throws and faults the client, the next call gets a new instance with the same address and credentials and succeeds; a plain closed client still gets replaced; and an opened client is reused.